The retry-count setting on the web auth proxy is exposed as a public property spelled `RequestRetires`, a typo for "retries". Anyone configuring how many retry rounds a request gets has to type the misspelled name, and the same misspelling runs through the comments that explain the retry loop and the delay table. The property should be spelled `RequestRetries` everywhere it appears, with its default, its meaning and the retry behaviour left exactly as they are. This matters because the property is part of the public surface and the typo is confusing and easy to get wrong.

The class has a public `uint` auto-property `RequestRetires`, defaulting to 1, documented as the number of retry rounds and also the length of the delay table. It is read in three places. The synchronous and asynchronous request methods both loop with `failedAttempts` starting at -1, pre-increment it, and compare against it, so they run that many rounds, stopping early once any response is non-null. `ExponentialDelayDataSet` sizes its result array with it. Several comments repeat the name, including the worked examples for values 4, 2 and 1.

The problem is only the spelling. I want `RequestRetries`, and I am renaming in place rather than adding a correctly named property that forwards to the old one. Keeping both would leave two public names for one setting. It would also leave the typo in place for new callers to find. Because the property is public, a plain rename breaks any caller that sets `RequestRetires`. I need to search the rest of the project, any tests, and any configuration or binding that refers to the property by its string name, and update them together. If assemblies outside this solution set the property, a temporary obsolete alias might be worth considering. That depends on who consumes the class, which I still need to check.

I am not touching behaviour. The loop conditions stay the same, comparing `++failedAttempts` with the property, and the delay array is still sized the same way. The default stays 1. The existing comment notes that the delay table is cached on first use in `GetExponentialDuration`, so later changes to the property do not reach it. That caveat is unchanged, and I only fix its spelling. I also correct the name in the loop comments and in the summary and comments of `ExponentialDelayDataSet`, so the examples stay accurate. Those examples give [0, 60000, 120000, 180000] for 4 retries with a 1 to 3 minute range, [0, 60000] for 2, and [0] for 1.

A test should set `RequestRetries` and confirm the round count holds. With 0, nothing is sent and null comes back. With 1 there is a single round. The delay table should have one slot per retry, with slot 0 at 0 ms. Beyond that, the real check is that the whole project builds with no remaining references to the old spelling.